When a pipe's material has no matching rule template, either by size label or by the fallback template of 规格类型 1, processing of the pipe list breaks. Such pipes should be skipped, so the remaining pipes still get their support rules generated.

In the loop over pipes, I first look for a template in ruiles whose 规格名称 contains m.specifications and whose 材质名称 contains m.texture. If none is found, I fall back to the first template of the same material with 规格类型 == 1. When the material has no templates at all, both lookups return null. The very next step calls copy.Copy() to clone the template, so that call dereferences null and the whole run fails because of one unmatched pipe.

The simplest fix is to continue when copy is still null after the fallback. The pipe is then left out and every other pipe is handled as before. I could have thrown a descriptive error instead, but dropping the pipe matches the intent that it has no template. I'm also updating the comment to state that these pipes are excluded.

A test should feed in a pipe whose material appears in no template, together with a normal pipe. It should confirm that no exception is thrown, that only the normal pipe produces a model, and that the 规格类型 1 fallback still applies when the size label doesn't match.